The printed purchase return document emits a stray closing tag after the summary boxes (Items, Quantity, Return Amount). The markup should be balanced, so the Returned Items section and anything after it stay inside the document layout and print as expected.

The print builder in PurchaseReturnDetailDialog appends the three PrintBox calls to a StringBuilder and then closes the summary with "</div></section>". I still need to check the lines that open this section. Most likely they open only the section, with no wrapping div. If so, the extra "</div>" closes nothing, or it closes an outer container too early. A browser or parser would then attach the Returned Items section to the wrong parent and throw off the print layout. The fix is to close only the section with "</section>". I could instead add an opening div to match the close, but nothing shows that the summary needs a wrapper, and dropping the stray tag is the smaller change. PrintBox probably emits its own balanced element, but I will confirm that.

A test should parse the generated HTML with AngleSharp's HtmlParser. It should check that the summary section and the Returned Items section are siblings under the same parent, and that the summary holds exactly three boxes. The print builders in other detail dialogs probably follow the same pattern, so they are worth checking for the same stray close.